The template loaders convert short-name strings from the database views into enum values for partition types, layouts, forms, location types, location families, chat symbols, chat types and tones, and pronoun attributes. Each conversion forces the parsed value through an int before reaching the enum, so the code quietly assumes every one of these enums is int-backed. It is also noisier than it needs to be. I want each conversion to go straight to its enum type, so it keeps working if an enum's underlying type changes. The loaded results and the failure behaviour for bad names must stay the same.

Every enum lookup in these loaders has the same shape: System.Enum.Parse with the ignore-case flag set, then a cast to int, then a cast to the target enum. Enum.Parse returns an object holding a boxed value of the enum type itself. The inner (int) cast is therefore an unbox, and that only succeeds when the boxed enum's underlying type is exactly int. The outer cast then turns the int back into the enum. For int-backed enums like the ones probably in use today, the round trip works but does nothing useful. It also ties the loader to an assumption that the enum declarations never state.

The cause is the unbox rule. Casting an object to int succeeds only if the boxed value is an int or an enum whose underlying type is int. If someone later declares PartitionForms, LocationFamilies, ChatVariables or the pronoun enums with a byte or long base, every load row for that enum would throw InvalidCastException instead of producing a value. The load would abort for a reason unrelated to the data. Casting the object directly to the target enum type unboxes correctly whatever the underlying type is, so I am dropping the intermediate cast everywhere this pattern appears.

I considered the generic Enum.Parse<T> or Enum.TryParse<T>, which would also remove the casts. I am not sure the runtime this project targets offers the generic Parse overload, and I want to avoid a dependency I haven't confirmed. TryParse would also change behaviour. The comments next to these calls say plainly that an unknown short_name makes Enum.Parse throw and stops the whole load. In the partition-form lookup for location partitions, an unknown form name likewise makes Parse throw. Switching to TryParse would turn those hard failures into silent defaults or need new handling, which is out of scope. So I keep the existing non-generic call and the true ignore-case argument, and only remove the redundant step.

The edge cases stay as they are. Matching remains case-insensitive. A name with no member still raises from Enum.Parse. Comma-separated or numeric strings are handled by Enum.Parse the same way as before, because the parse call itself is untouched. The later steps do not change either: registering with places.RegisterTemplate, the Add calls that throw on duplicates, the quiet skip for unregistered forms and layouts in the form-layout pass, and the PartitionFormTypeLookup indexer that throws for a missing form. The conversion yields the same enum value for int-backed enums, so the dictionaries are keyed exactly as before.

The same pattern exists in the chat and pronoun loading part of RootTemplateManager: ChatVariables, ChatType, ChatTones, AgentTemplate.Genders, PronounTypes, PronounPerspectives and PronounGroups. It should get the identical treatment so the class stays consistent. Other loaders in the project probably use the idiom too and still need a look. A quick search for the double-cast pattern should find any I would otherwise miss.

A test should load a small set of rows for each view and check that every short_name resolves to the expected enum member, mixed case included. It should also confirm that an unknown name still makes the load throw, as the comments promise. To show that the int assumption is gone, a focused test can parse a name into an enum declared with a non-int underlying type using the same cast form, and check that it yields the member without an InvalidCastException.